The method in Melradex.DataModel.Rules that loads a plugin assembly and invokes a named function on it uses cryptic local variable names. `_ass` holds the loaded plugin assembly, `obje` holds a type's interfaces, and `pram` holds a method's parameters. These names are hard to read, and one of them is unprofessional in a shared codebase. I'd like these locals to have clear, descriptive names so the reflection logic is easier to follow and review. Behaviour, error codes and messages must stay exactly as they are.

Today the method calls GetPluginAssembly(strAssemblyName) and stores the result in `_ass`. If that is null it sets ErrorText to "Assembly/Functionality not exist" and ErrorCode to -1. Otherwise it calls GetModules on it inside a try block. For each matching type it stores t.GetInterfaces() in `obje`, looks for the interface whose lowercased full name is "spiexternalservice.spiextendedservice", and takes TargetMethods and InterfaceMethods from GetInterfaceMap. When a method name matches strFunctionName after lowercasing and TrimEnd, it stores miMember.GetParameters() in `pram` and sizes functionArguments from it. The logic is fine. The names just hide what each variable holds.

I'll rename `_ass` to `pluginAssembly`, `obje` to `interfaces`, and `pram` to `parameters`. These match the calls they come from and the surrounding names like `param` and `functionArguments`. `parameters` doesn't clash with the existing `param`, which is the single ParameterInfo at index j. I'll check that none of the new names already exists as a local, field or parameter in the enclosing scope, because a collision would either fail to compile or silently shadow something. These are method-local variables, so nothing outside the method should change, though I'll still search the rest of the method for any later uses of the old names. I'll leave the other oddities alone, such as the Hungarian-style `bIsFunctionExist`, `ParDataType` in Pascal case, and the spelling of `methodinfoArry`, to keep this change focused.

Because this is a pure rename, a test only needs to pin down that behaviour is unchanged. A missing assembly should still give ErrorCode -1 with the same text. A plugin type implementing the extended-service interface should still have its named method found and invoked with the right number of arguments. If such tests exist they should pass untouched, and a clean compile is the main check.